Several names in the visiting-doctor data and domain layers are misspelled. Among them are the enrollment info request and response types, the doctors' decision response type, the specialization parameter on the search methods, and some helpers such as the JSON conversion extensions. The misspellings make the code harder to read and search. They should be corrected consistently across every layer, and the behaviour and API endpoints should stay exactly the same.

In this cloud data store, FillEnrollmentData takes an EnrollementInfoRequest and returns EnrollementInfoRes, and UpdateVDStatus returns DoctorsDecistionResponse. SearchVds takes specilizationId and copies it into SearchRequest.SpecialtyId, with GetEnrolledNotFinishedReques set to true. The same misspellings appear in the data store interface, the factory, the repository, its interface, the Refit API interface and the use case. Renaming the types is therefore a coordinated change: the entity classes themselves have to be renamed, and every signature that uses them has to follow, or the build breaks. Renaming a parameter is local, but I want it consistent across the layers. The Refit routes and the Accept-Language header stay as they are, so nothing changes on the wire. The C# class name is not serialized, though I still need to check whether any JSON attributes depend on those class names.

GetEnrolledNotFinishedReques is also misspelled, but it is a property on SearchRequest. It may map to a server field name, so I leave it alone for now rather than risk changing the payload. Other renames in the same sweep, such as JosnToObject, PerdiocEvalsDicToList, GetSeachFilters and StausList, need all their callers updated, including UI code that binds to StausList. Tests should confirm that the project compiles, that SearchVds still forwards the specialty, status and paging values unchanged, and that the decision and enrollment calls still deserialize their responses.